The stand register treatment proposal import no longer builds against the current shared helpers and the regenerated forest dataset. It should compile again and keep importing years and matching stands by area path as before, so stand register imports stay usable.

Two calls in this importer still use older signatures. The year field is passed to CommonFunctions.AssignYear with a callback that takes the year value directly and an isValidationFatal: true flag. The stand lookup reads beståndssRow.AreaGuid, but the dataset column is now AreaGUID. Related code is being brought up to date in the same way: TreeLayerTypeCode members are renamed, the reader becomes TreatmentProposalReader, MultiLang is qualified with global::, and base constructors lose their null argument. So this file needs the same treatment.

For the year, I will use the helper's current form. The callback receives a value whose Year I store in row.Year, and I pass null plus the field name "Year", which is probably used in messages. I need to check that an invalid year still aborts and rolls back the whole import, because the comment above the call says it does and the explicit fatal flag goes away. The AreaGUID rename is mechanical. A test should import a file with a bad year, confirm the outcome matches that comment, and confirm stands still match by area path.